The document bridge has two ways to ask for the canvas size, a pixel-point query and a document-size-in-pixels query. We want a single source of truth, with callers such as the image-tool switch in the toolbar using the document size. Placing the transform tool at the canvas centre must keep working.

When the Image tool is chosen, ToolBarContainer asks the document bridge for CanvasSize(), which returns a PixelPoint. It then selects the Transform tool at X / 2 and Y / 2. I'm removing CanvasSize from the bridge interface. In the generated ABI layer, every later vtable slot shifts down by one, so documentId moves from 180 to 179 and so on. That means this caller has to switch to DocumentSizePixels(), which returns a Windows.Foundation.Size with double Width and Height. To keep the documented integer halving, where 2048 by 1535 gives (1024, 767), I cast each dimension to int before dividing, not after. Dividing the double first would give 767.5 before truncation. The result is the same for positive sizes, but the cast-first form keeps the intent clear.

Other callers of CanvasSize probably exist and still need a look. The native side also has to drop the method so the slot numbers stay aligned with the projection. A test should check that an odd-sized canvas selects the transform tool at the truncated centre, for example (1024, 767).